The time helper class has a misspelled private method, SecondsToDataTime, which should read "DateTime". Several public getters also put their result into a temporary variable only to return it on the next line, and the NTP conversion does the same. The class is small and read often, so these oddities make it harder to follow than it needs to be. Clean it up so names are spelled correctly and the code reads directly, with no change to what any method returns or when the network is contacted.

Right now the online getter, on its first call (when gameSecondsOnStartUp is still -1f), fetches NTP seconds and converts them through SecondsToDataTime. It records Time.realtimeSinceStartup and then returns the cached start time advanced by the elapsed game seconds. GetOfflineDateTime wraps DateTime.UtcNow and GetLocalDateTime wraps DateTime.Now. Each of these getters assigns to a local resultTime and returns it at once. NtpTime computes milliseconds from the integer and fraction parts, stores the result divided by milisecondInASecond in a local, and returns that. None of these locals does anything.

I'm renaming the private method to SecondsToDateTime and updating its one call site in the online getter. Because it is private, nothing outside the class can call it. Still, a quick search for the old name in the project is cheap, in case something refers to it by string. I'm returning expressions directly instead of through locals. The constant milisecondInASecond is also misspelled, but I'm leaving it alone in this pass so the change stays focused on the method name and the redundant temporaries. The body of SecondsToDateTime stays the same, including its 1900-01-01 epoch.

Behavior must not change. The first-call blocking NTP lookup, the elapsed-seconds offset and the NTP arithmetic all stay exactly as they are, and only the variable holding each result goes away. Any test should pin down that a known NTP seconds value converts to the same DateTime as before. It should also check that the online getter still contacts the network only once, and that the offline and local getters still return UtcNow and Now respectively.